In the 2700 chart-data polling code, the local StringBuilder that combines the existing TextInformation_2700 text with newly gathered text is named with a misspelling ("joingResult"). Give it a clear, correctly spelled name so the code reads properly, with no change in behaviour.

Right now, when textInformationString is not empty, the method builds a StringBuilder called joingResult. If TextInformation_2700 already holds text, it appends that text followed by a line break. It then appends the new string and writes the result back to TextInformation_2700. After that, Notify_2700_ChartDataChanged runs whether or not any text was added. "joingResult" looks like a typo of "joiningResult", and "Result" tells a reader little about what it holds. I'll rename it to joinedText, because it is exactly that: the old and new text joined together.

This is only a rename inside a local scope. The appends, the order of the calls and the ToString assignment all stay as they are, so nothing outside the method needs to change. I'll still search the file for other uses of "joing", since the same typo may have been copied elsewhere.

No new test is needed. Any existing test that checks a second poll appends its text on a new line after the earlier text should still pass.